Disposing one RoleDatabase instance currently disposes the logger that every RoleDatabase instance shares. Any other live instance that logs afterwards goes through a disposed logger. Disposing one instance should leave logging in all the other instances working.

Today RoleDatabase keeps `_logger` as a static readonly field created through `Logger.CreateClassLogger(typeof(RoleDatabase))`, and `Dispose()` disposes it. The doc comment says so plainly. Because the field is static, all instances hold the same logger. When the first instance is disposed, every other instance is left logging through a dead object. That is a problem wherever several roles or databases live side by side, or where one is torn down and another is created.

The fix I'm taking is to make `_logger` an instance field. Each instance then creates its own logger at construction and disposes only that one. The other way would be to keep the static logger and simply stop disposing it in `Dispose()`. I prefer giving each instance its own logger because it keeps ownership clear.

I still need to check a few things:
- Static members of this class may use `_logger`; they won't compile against an instance field, so they'd need another logger.
- `CreateClassLogger` may not tolerate being called more than once for the same type.
- `DatabaseManager` or other files may depend on the static logger.

A test should create two instances, dispose one, and confirm the other can still log without hitting a disposed logger.